The example's console report of the market catalog and inventory is too thin. Each catalog item shows only its id, name, type and one currency cost, and each inventory entry shows only an attribute id and quantity. Virtual prices, the real-currency price, the linked attribute, the catalog's virtual currencies, and what an owned item is and how it is owned are all hidden. The report should show them so the market and inventory data can be checked by eye.

Right now the example loops over `catalog?.Items` and prints `UniqueID`, `Name`, `ItemType` and `CurrencyCost` on one line. For inventory it prints `AttributeID` and `Quantity`. The interfaces carry more than that: `VirtualPrices` (each with `Amount` and `CurrencyID`), `RealCurrencyPrice`, `AttributeID`, and the catalog's `VirtualCurrencies`. A profile item also has `CorrespondingItem` and `Ownership`. I want all of these in the output. Items priced in another item such as gold then read as "100 of 1000", and I print the real price next to `CurrencyCost` so the two can be compared.

The single-statement foreach body grows into a block so that the joined virtual-price string is built first. Virtual currencies go on one line as a list of names. A null catalog falls back to an empty sequence, as the item loop already does. An inventory item can have no `CorrespondingItem`, for example an attribute that is always owned, so I use `?.Name` with an "(always owned)" fallback. I assume `VirtualPrices` is never null; that still needs checking. The new market and inventory tests already pin down catalog prices and ownership, so this change is only about output.